When auto refresh is on and reloading the current log fails, for example because the file was moved away, each timer tick can open another error box on top of the one already showing. Only one error box should appear per failed reload, and auto refresh should carry on once it is dismissed.

Today the refresh handler returns early when `_document` is null. Otherwise it calls `FileOpen(_document.FilePath)` with `_autoRefreshTimer` still running. When the reload fails, `FileOpen` probably shows a modal message box. That box runs its own message loop, so the WinForms timer keeps firing. Each tick refreshes again and can stack a new error box on the open one. I plan to stop the timer around the reload and start it again afterwards. I use null-conditional calls because the timer may not exist when auto refresh was never enabled. One thing still needs a look: restarting would turn on a timer the user had switched off, so I should check whether a stopped timer can be non-null here.

The test moves the log file aside and then clicks the Refresh menu item. While the dialog is open, it records `timer.Enabled` and closes the box. It then asserts the timer was disabled under the error and enabled again afterwards. Finally it moves the file back so the rest of the test still works.